When a user edits a predefined analysis and changes its dimensions or measures, the layout saved earlier for that analysis no longer fits its fields. Reopening the analysis then gives a stale or broken layout. After such an edit, the outdated saved layout should go away.

Right now the save handler updates the analysis through repositoryAnalysis.Update, calls ZapiszDefinicje, sets Glo.IdNowejAnalizy and closes with DialogResult.OK. Nothing touches ANAL_KONFIGURACJA_ANALIZY, so the stored pivot and chart layout for that ID_UZYTK_ANALIZA survives even though the fields behind it changed. The definition control already warns the user with a question before such a change, and it exposes RetCzyZmodyfikowanyPredef. I only need to act on that flag: once the definition is saved, delete the configuration rows for the analysis.

I delete the rows rather than try to patch the layout XML. Matching old fields to the new set is fragile, and the user has already agreed to lose the layout. The delete goes after ZapiszDefinicje so a failed definition save does not throw the layout away. It removes the rows for every user, which matches what the warning says. A test should change a predefined analysis's measures with a saved configuration present, then check that no ANAL_KONFIGURACJA_ANALIZY rows remain. A second test should check that an edit without a predefined change keeps them.